In the main menu presenter, several local variables have names that don't describe what they hold. The kart fetched from the cache is called `card`. The two flags that decide whether the game mode picker appears are called `starter` and `stimulate`. Anyone reading the mode-picker branch or the kart view updates has to work out what these names mean. I want them renamed to say plainly what they represent, so the logic reads correctly at a glance. Behaviour must stay exactly the same.

In the menu flow, the presenter computes two booleans over `kartCache.Karts` and calls `Wireframe.PresentGameModes(null)` if either is true. The first flag is whether any kart has `Rank > 1`, and it is named `starter`. The second is whether any kart has `ReachedMaxLevel` but not `ReachedMaxRank`, and it is named `stimulate`. Neither name says what the check is. The comment above explains the intent, so a reader has to map the comment onto the names by hand. `UpdateKartView` and `UpdateRankCells` both fetch `kartCache.GetKart(currentKartId)` into a local called `card`. The value is a kart, it is passed to `SetKart`, and its `Quality`, `MaxLevel` and `ReachedMaxRank` are read.

My plan is to rename only the locals: `card` becomes `kart`, and the two flags become `anyKartIsUpgradeable` and `anyKartIsRankable`. This matches the comment, where the first check covers karts above rank 1 and the second covers karts waiting on a rank up. I am not folding the two flags into one expression or pulling the kart lookup into a shared helper. Either would change the structure beyond what this cleanup needs. Keeping the flags as separate named values also lets the comment line up with them.

Because these are method-local identifiers, nothing outside these methods is affected. Each rename has to cover every use in its method, or the code won't compile. I still need to check whether the other methods in this class use the `card` name too. The expressions, comparisons and calls stay identical, so behaviour cannot change. A test doesn't need new assertions. The existing tests for mode picker visibility, the maxed-out state and the rank grid should still pass unchanged.